Adding a photo to a claim item fails when another item in the shared claim image list has no photos yet. Its attachment list is null, the size total throws, and the error is silently swallowed. Items without photos should simply add nothing to the size allowance.

The size check walks every message in Helpers.Constants.ClaimStatusImageList and sums the decoded byte length of each attachment in its AttactmentList. That means photos on other items count against this item's allowance. The current comment says every item must have a non-null AttactmentList. Nothing in this loop enforces that. So an item that never had photos makes the inner foreach throw, and the caller's catch hides it. The user just sees the add fail.

I could make sure every Message starts with an empty list wherever items are built. But that means finding every place that creates entries in the shared list, and I would probably still miss one. A null item has no photos, so skipping it is the correct thing for the total anyway. I'll put a null check with a continue before the inner loop and rewrite the comment to match. A test should mix an item with a null list and an item with attachments. It should check that no exception is raised and the total counts only the real attachments.